The finance journey is only covered by a Core-level view-model test that feeds hand-made backend answers and builds view models directly. Nothing checks it as a user actually sees it on the Android screens: the report and its accounts, the debtors list by flat and its sorting, and an income item's transaction. We want an end-to-end Droid journey test for it, so that regressions in the real screens get caught.

Right now the finance flow is exercised in the Core associations tests by Finance_BuildingReportAccountsDebtorsPaymentsAndATransaction. It stubs /GetCommonReport/, /GetDebtorsList/ and the transaction endpoints with small invented data, and it builds DetailedReportPaymentsViewModel by hand instead of reaching it through navigation. That proves the view models cooperate. It does not prove the Android layouts bind the right fields, and the data isn't what the app really shows. I'm moving the journey into the Droid jobs tests. It opens the menu at index 7 and drives the screen through taps, list items and back, the same way the neighbouring tests in this class do. After that the Core test is redundant, so I'm dropping it.

The test should pin down a few things. The formatted debtors total "1 253,25" in tvCurrentDebtorsAmount. An account named "Repair fund" behind btnAccountDetails. Flat "1" first in the default order and "5" first after btnSortByDebtDesc. COLD_WATER as a resource in that debtor's details. Then tvCreditAmount, first article, payment title "Flat 1", and a transaction showing "Olena Kovalenko" and "Maintenance". Those values probably come from the shared fake backend data, which I still need to check supplies them. The back presses have to unwind exactly to the finance screen.